Under Mono, ticking buttons in the modifier group wizard's search grid goes wrong. The "You have selected N buttons." counter and the selection do not hold up when cells are clicked, so a group cannot be made reliably. Ticking two buttons should show "You have selected 2 buttons." and save both.

UpdateLabelCounter commits every pending change in the grid's backing table by calling AcceptChanges on the whole DataTable behind dgvSearchResults' DataView. That includes price writes, and it leaves every row Unchanged before the ticked rows are counted with Select("[Select] = 1"). A table-level AcceptChanges raises a reset on the view. Under Mono that reset rebuilds the grid's rows in the middle of the cell commit that triggered the counter update, so the click being handled no longer lands where it should.

I want the same end state, with all rows accepted, but no reset. Calling AcceptChanges row by row over Table.Select() does that, because each row is committed on its own and the table raises no reset. The comment should say why the loop is there. The counting logic and its note about ValidateForm stay the same. A test should drive the grid through real mouse messages on the Select column. Clicking rows 0 and 1 should show "You have selected 2 buttons." and, after saving, leave two button links for the group.